The logging and error-handling code around ExecSql, LogHandler and the other ClientService handlers calls ToString() on values that are already strings. It also copies exception messages into throwaway locals and carries a garbled comment ("writ to to"). This clutters the catch blocks. The cleanup should leave behaviour exactly as it is: the same messages go to the same logs.

In the ExecSql catch, the failed command's message goes to lh.LogActivity as e.Message.ToString(). Several ClientService catch blocks copy e.Message.ToString() into sMsg only to pass it straight to ErrorWrite. Exception.Message is already a string, and so is MethodBase.Name in the related file's methodName lines. Calling ToString() on a string returns the same instance, so the extra call is noise. One edge case: ToString() on a null reference would throw, but Message and a method's Name are not expected to be null here, so passing them directly changes nothing in practice. I'll pass e.Message straight to ErrorWrite and LogActivity, drop the sMsg locals, and fix the comment to read "write to a text log file because the database failed."

The same pattern exists in another file, where the reflection lines build methodName for eh.ErrorCatch. Those should get the same edit so the codebase stays consistent. The "epbws" tag and every other argument stay as they are. No new behaviour needs testing. At most, a check that a forced failure in ExecSql still logs the exception message and still returns false.